Across the Ebx data classes, the pointer-reference type is written in several different ways. Some classes use `Sdk.PointerRef`, some use `global::Sdk.PointerRef`, and a few use the short name. This class, with its fourteen event-search and tick pointer references, uses the `Sdk.`-qualified form throughout. The mix is noisy, and it ties each class to one spelling of the type's location, so moving or re-homing the type means touching every file. I want every Ebx class to refer to the type by its plain name. Serialization layout, field indexes, hashes and offsets must stay exactly as they are.

This class declares fourteen protected backing fields, `_EventSearchEnable` through `_PastEventType`. Each is typed `Sdk.PointerRef`, and each has a matching public property of the same type. Every property carries a `FieldIndexAttribute` from 1 to 14, a hash, and an `EbxFieldMetaAttribute` with type code 49, `typeof(AntAsset)`, and an offset that starts at 40 and climbs by 8 to 144. The comments say the backing fields are declared in field-index order and that two floats follow at indexes 15 and 16. The comments and that ordering matter to whatever reads this layout, so I leave them alone.

The problem is not behaviour but how the type is spelled. Writing `Sdk.PointerRef` from inside `namespace Sdk.Ebx` pins the reference to a specific namespace path. Related classes spell it `global::Sdk.PointerRef`, and others already use the bare name. With three spellings across the set, any change to where the type lives, or how it is brought into scope, has to be chased through every generated class. Using the simple name `PointerRef` everywhere leaves resolution to one place: the enclosing namespaces and the file's usings.

I could leave the qualified form and standardise on `global::Sdk.PointerRef` instead. That keeps lookup fully unambiguous, but it repeats the location in every file, which is exactly what I want to stop. A per-file `using` alias is another option, but it adds a line to each file for no gain over the plain name. So I only change the type token, in both the backing fields and the property signatures, and leave the member names, accessors and attributes as they are.

The edge case I have to check is name lookup. From inside `Sdk.Ebx`, the simple name `PointerRef` must bind to the same type the qualified form did. If some other `PointerRef` is visible through a `using` or a nearer namespace, the short name could bind to it or become ambiguous. That would either break the build or, worse, silently change the property type that reflection-based serialization sees. One related file has a `using FrostySdk.Ebx;` next to a comment about `PointerRef`, so I need to look at how that name resolves across the project. I also need to watch the classes where a property shares a name with a referenced asset type, such as `MotionInfoTag` or `ClothAsset`. In those, the `typeof(...)` inside the attribute must keep pointing at the asset type, so I won't touch those attribute arguments.

The same edit has to go through the other Ebx classes that still qualify the type. That includes the scene-op update assets that use the `global::` form and the classes with single pointer properties such as `Mixer`, `ContextRef`, `Asset` and `SVG`. One file has a comment naming the type by its full path, and it should read consistently too. Any remaining qualified uses elsewhere probably need the same treatment, and a project-wide search will confirm none are left.

For tests, a clean build of the whole Ebx set is the first check, because it catches any ambiguity. Beyond that, I want a check that reflects over this class: all fourteen properties should have the same `PropertyType` as before, and the field indexes, hashes and meta offsets (40 through 144) should be unchanged. The declared order of the backing fields should still follow the field indexes. A round-trip read and write of an asset using these pointer references should produce identical bytes.